Screens built on the shared base view model have no common, bindable way to close themselves. The new event detail screens need a close action their views can bind to, and it should work the same way on every screen without each view model writing its own.

Today BaseViewModel keeps the navigation service and exposes the menu items and an interaction, but it offers no command to close the screen. The new OrganizerEventViewModel wants to expose CloseBtnCommand, probably for a close button, and simply forward it to a shared command. A close command is generic, so it belongs in the base. I construct it in the base constructor as an MvxCommand that calls NavigationService.Close(this). I give it a protected setter so a subclass can replace it, for example to confirm before leaving.

A per-view-model close command would repeat the same one-liner on every screen, which is why I avoid it. The command ignores the result of the task returned by Close. That differs from the way the other commands are built, which hand their tasks to Run, Confirm or MvxNotifyTask. A test should check that executing CloseCommand asks the navigation service to close that same view model instance. It should also confirm that the organizer's CloseBtnCommand is that same command.